On the prediction settings page, the prediction-style dropdown is not kept in sync with the current prediction style. Picking a style does not update the setting, and the saved style is not reflected in the selection. The dropdown and the setting should follow each other both ways.

The CurrentPredictionStyle dependency property on PredictionPage is registered with type modPrediction.PredictionType, and a combo box's SelectedIndex is bound to it. SelectedIndex is an Int32, and WPF has no default converter between an enum and Int32. So the binding probably fails in both directions and the selection never reaches the property. I could write an IValueConverter or bind SelectedItem to enum values instead. The smaller fix is to register the property as int, so its type matches SelectedIndex. The CLR wrapper keeps its enum signature: the setter casts to int, and the getter can still cast the stored value back, because a boxed int unboxes to an int-based enum. The property's default of 0 stays the same.

This only works if the enum's underlying type is int. It also assumes the enum values match the combo's item positions, probably the order of PredictionStyleList, with no gaps. The XAML binding should need no change. A test should check three things: choosing an item sets CurrentPredictionStyle to the matching enum value, setting the property moves the selection, and no binding error is logged.